The item notification test covers how an item's collect mode picks between the quick pickup display and the full animation. It never checks that a caller can force the full animation for an item that would otherwise be handled quickly. That path needs coverage so a regression is caught.

ItemNotificationFollowsTheItemsCollectMode enters a slot, builds the in-game scene, and sets up a PickupDisplay object with a SpriteRenderer and a pickup counter. It then runs item notifications, ending with the Lantern, and asserts one pickup and two completed callbacks. RunItemNotification already takes a forceFullAnimation argument, but no test calls it. If that override broke, the Lantern would silently fall back to whatever its collect mode picks, and nothing would notice.

I'm extending the same test rather than writing a new one, because the scene, slot and display setup are already in place. The test has to observe the player, so I keep the value BuildIngameScene returns, which is probably the player controller. After a forced Lantern notification, I assert that player.ControlState is "ShowingItemState". That state is the visible sign that the full presentation took over instead of the quick path. I don't assert on the done counter after the forced call, because the full animation probably hasn't finished at that point in the test.